The patient viewer's main window lists the opened patient's tests from Noah, but picking a test in that list does nothing: there is no way to see the test's results in the window. Users need to open a downloaded test and look at it in the proper viewer for that kind of test, the one the test viewer infrastructure has registered for the test's type. While nothing is selected, or no viewer exists for the type, the window should simply show no viewer. The example program should also select the downloaded test and report which viewer the window shows.

Today the view model of the main window does, among others, these three things. It keeps the Noah patient and our Patient, it tracks the instruments that discovery finds along with their connection strings, and it fills Tests with NoraTestEntity items. Nothing records which test the user picks in the list. There is also no object the view could bind to for showing a test. So the list can be looked at but not used, and the missing piece is a selection that leads to a viewer.

The infrastructure for this probably already exists elsewhere. IProvideTestViewerCreationService creates an ITestViewer from a detail test type signature, and a viewer that implements IProvideStartOperation can be started with the test's ITestInformation. Each NoraTestEntity already carries TestInformation, and the example prints its Ear, so I have what I need to look up the right viewer. The creation service becomes another constructor dependency, null-checked like the others. I still need to check NoRa's registrations, so that the container actually supplies it.

My plan is two properties. SelectedTest has a public setter, since the list binds to it. TestViewer has a private setter and both raise OnPropertyChanged. The SelectedTest setter stores the value, notifies, and then sets TestViewer from a small helper, CreateTestViewer. One alternative is to build the viewer lazily inside the TestViewer getter. I'd rather not: the getter would create a new viewer on every read, and no change notification would tell the view to pick it up. Another option is a command that opens the viewer. But the point is that selecting is enough, so keeping this in the setter keeps the view a plain binding.

Edge cases come first. Clearing the selection gives a null TestInformation, and the helper must then return null without calling the service. If the service returns null for a type with no registered viewer, the null-conditional cast to IProvideStartOperation skips Start and TestViewer ends up null. The property's documentation promises exactly that. A viewer that doesn't implement IProvideStartOperation is still shown, just not started. I'm not disposing the previous viewer when the selection changes. Whether ITestViewer instances own resources that need releasing needs a look, but that is outside this step. Every assignment creates a fresh viewer, even when the same test is selected again, which is simple and correct.

The example program should exercise this the way the list does. It sets SelectedTest to the first downloaded test, then finds the result, artefact and stability labels by walking the viewer's controls recursively, and prints their text. The viewer draws charts, and Mono's chart control throws NotImplementedException. So the example catches that when it is the base exception. From the stack trace it picks the first declaring type that is an ITestViewer and reports that the viewer can't be built on Mono, naming the member that isn't implemented. That still shows which viewer the selection chose.

A unit test should pin down a few things. Selecting a test calls the creation service with that test's DetailTestTypeSignature. A viewer that implements IProvideStartOperation is started with that same TestInformation. TestViewer raises PropertyChanged and holds the created viewer. Setting SelectedTest to null clears TestViewer without touching the service, and a null from the service leaves TestViewer null without throwing. The constructor should also throw ArgumentNullException for a missing creation service.